The linked-table filter asks every caller to pass the key column's type as a string, even though the table being filtered already knows its own columns. The form has to look up and keep that type just to hand it on. Callers should only give the column and the value.

FilterTable2 on DBShow takes a column, a value and a type string. Form1 keeps a linkType field, fills it from GetColumnType every time the current key changes, and the background worker passes it through. The filtered table probably never needs the caller's type, because it can read the column definition itself. I am dropping the parameter rather than checking it, so callers cannot pass a type that disagrees with the table. With the parameter gone, the linkType field and its assignment in Form1 are dead, and the worker call changes with them.

The numeric test must keep working on two-argument calls. On a CODE N 5 0 column, "1.00" should still select the two rows whose code is 1, with "C" at row 1, column 1. "5" should select nothing. This shows numeric matching does not depend on a caller-supplied type.